When paging through images in the VR image frame, a poster requested for an earlier page can finish loading after the user has moved on. It then overwrites the new page's slot with the wrong image. Late posters from a previous page should be ignored.

Right now LoadImgae puts the placeholder from VRMgr.Ins.GetBG() on objs[idx].bg and asks LoadImage.Ins.ImageLoad for the URL. Its callback then hides the bg object, assigns the texture and shows it again. The callback writes to slot idx no matter when it arrives. The slots are reused across pages, so a slow download from a page the user has already left lands on the current page's slot. It can even replace a poster that already arrived correctly.

The simplest fix is to capture currentPage when the request starts and have the callback return early if currentPage has changed. I prefer this to cancelling requests in the loader, because I don't know that ImageLoad supports cancellation, and the guard stays inside this method.

There is an edge case: if the user leaves a page and comes back, an old response could still match. That is probably harmless, because it carries the right image for that page. A test should switch pages before the callback fires and check that the slot still shows the placeholder or the new page's texture.